The unit test helper that compares a deserialized AppInformation against the original has a misspelled name ("Ckeck" instead of "Check"). That makes it harder to find and read. Fix the spelling so the code reads correctly. Leave the behavior unchanged.

The private static helper CkeckDeserializedAppInformation takes the original AppInformation, the one reloaded through SerializationHelper.JsonDeserializeFromFile, and the results list by ref. It reports mismatches as OutputItems and stops after one error if the reload is null. The only problem is the typo in its name. Nothing is functionally wrong, but searching for "Check" misses it and it looks careless next to the doc comment. I am renaming it to CheckDeserializedAppInformation and keeping the signature and body unchanged.

Because it is private, the only caller should be inside this class. The one call site in the round-trip test has to change with it. I'll still grep the project to confirm nothing else refers to the old spelling. There is a similar cleanup nearby, where MinimzeApplication becomes MinimizeApplication. That one is public and static, so bindings or other references to it probably need a look as well. No new test is needed. The existing round-trip test compiling and passing is enough to confirm the rename.